Mapping a Switch card to an input index relies on a hard-coded offset of 4, which breaks silently if the SpecialCards enum is ever renumbered. The mapping should follow the enum itself so Switch1 through Switch9 always give inputs 0 through 8. The pointless local copy of the card in ProcessSpecialCard should also go.

Right now ProcessSpecialCard copies card into a local e and switches on that, which adds nothing. Then, for Switch1..Switch9, it calls Parent.input.InputPressed((int)card - 4) inside Parent.Invoke. The comment says those cards have ids 4..12, so the literal 4 only works while Switch1 is exactly 4. Reordering or inserting members before it would quietly shift every input.

I'll switch on card directly and subtract (int)SpecialCards.Switch1 in place of 4. The result is the same today, and the base now tracks the enum. This still assumes Switch1..Switch9 are contiguous and in order, which the comment already states. A table or a case per value would be stricter but wordier, and a range is what these cases express anyway. A test should check that Switch1 yields input 0 and Switch9 yields input 8.